Timestamps parsed from raw file names that end in "Z" (for example "20200102T030405Z") come out shifted by the machine's UTC offset, so files sort and match against the wrong times on any non-UTC host. The timestamp should equal the clock value in the name, marked as UTC.

Right now the "DateTime" group from the file name goes through DateTime.TryParseExact with the pattern "yyyyMMddTHHmmssZ" and DateTimeStyles.None. The trailing Z in that pattern is treated as a literal and not as a UTC marker, so the result has an unspecified Kind. ToUniversalTime then assumes unspecified means local time and converts it. On a machine east or west of UTC, "030405Z" becomes a different hour, even though the name already states UTC. The comment above the parse describes exactly this shift.

I considered switching to AssumeUniversal|AdjustToUniversal styles, but DateTime.SpecifyKind(timestamp, DateTimeKind.Utc) is the smallest fix. It keeps the clock value and only sets the Kind before building the RawFile. The comment has to change to describe this. A test should parse a sample name and check that the hour is unchanged and Kind is Utc. Ideally it runs under a non-UTC local time zone, since that is where the old code failed. Callers that relied on the shifted values probably need a look.